The department/station/unit selection code is very hard to follow. Its fields carry names that have nothing to do with what they hold. The highlighted menu option is called a health threshold, the unit-selection step is called a cutscene flag, and the preview camera coordinates are called spawn radius, search radius and move speed. This misleads anyone changing the menu flow. The names should describe what each value actually means, and behaviour should stay the same.

In ShowRescueView, the code checks IsCutsceneActive and looks up ConvoyVehicles[HealthThreshold]. If that vehicle exists, it hides the player, disables control, and points a camera at a position 11 units ahead and 1 unit up. Otherwise it places the player at (SpawnRadius, SearchRadius, MoveSpeed) with pedHeading. From the key handler, the flag is really "choosing a unit" and HealthThreshold is the selected menu option. From UpdateOverlay, the three floats are the preview position taken from the station table. I am renaming them to IsChoosingUnit, SelectedOption and ViewX/ViewY/ViewZ, matching the renamed declarations and the other state: Department, Station, Unit, IsChoosing, IsChoosingDepartment and IsChoosingStation.

This is a pure rename, so every reference has to move together. That covers the declarations, the key handler, UpdateOverlay (including the wrap of the selected option), and this view code. Any reference left behind is a compile error, so the build is the main check. I leave pedHeading as it is. A test should confirm that stepping through each menu still shows the same camera or player position for each option as before.